CacheManager is not safe to use from several threads at once. When concurrent requests ask for the same cached type, the per-type cache can be created more than once. A cache's internal dictionaries can be read and written at the same time, so lookups can build an entry twice or throw. The cache should stay consistent under concurrent use, so one entry is built only once.

Today `Get<T>` and `Add<T>` check `cache_list.ContainsKey(hash_code)` and call `CreateCache<T>` with no lock. Two threads can both see the key missing and both create a cache. Inside `Cache<T>`, `Get`, `Add`, `Clear`, `Internal_Clear` and `ClearAll` all touch `dictionary` and `last_use` freely. The background cleanup loop also enumerates `last_use.Keys` while other threads may be changing it. The result is duplicate factory calls, or enumeration and dictionary corruption exceptions. I'll guard the check-and-create in `Get<T>`/`Add<T>` with `lock (instancer_list)`. I'll mark the `Cache<T>` methods `MethodImplOptions.Synchronized`, which locks on the instance, and wrap the cleanup enumeration in `lock (this)` so it takes the same monitor. Plain locks on shared objects keep this simple. A concurrent dictionary would not stop the factory running twice for one id.

The test registers a factory that counts calls and sleeps 100 ms, so the race window is wide. It then has four threads each call `CacheManager.Get<Cached>(1)` and asserts the factory ran exactly once. In the same threads it calls `jscript.getFunctionCall` 5000 times with arguments unique to each thread and counts wrong strings or exceptions. That checks the shared helper does not leak state between threads. Whether it needs changes of its own still needs a look.